In the loads views, a few local variables have names that hide what they hold. The clearest case is in the code that builds a new load pattern. It copies cargo holds and ballast tanks from the first existing pattern, but it calls that source `tempLoadCase`, which is neither temporary nor a load case. Anyone reading it has to work out what the variable really is. I want these locals renamed so the code says what it holds, with no change at all to behaviour. New patterns should still start with the same empty holds and tanks as today.

Right now the code takes `BCLoadCaseviewmodel.LoadCaseControlModel.LoadPatterns[0]` into a local called `tempLoadCase`. It then loops over that local's `STCargoHolds` and `STBallastTanks`. For each hold it copies `HoldName` and `HoldIdentifier.Value`, sets `CargoMassHoldsDD` to `None` and sets the density code to `LIGHT`. For each tank it copies `TankName` and `CognosName.Value`, marks the tank as not empty, sets the volume to "0" and sets `LIGHT` density. The comment above already says the first pattern acts as the template. The name should say the same thing, so I will call it `templatePattern`. The variable is a `LoadPattern`, and it is only read from, never changed. A name like `firstPattern` would describe where it comes from but not why it is used. `templatePattern` matches the comment and the purpose.

The same kind of rename fits two nearby places. In the cell-edit handler, the hold found with `First(cellMatcher.MatchesCargoHoldCell)` is called `temp`; it becomes `hold`. In the label handler, the `out` result of `CsrsFrameworkHelper.TryParseScript` is called `obj`; it becomes `parsedContent`. In each case every use in the same scope has to change with the declaration. For the builder that means the loop bounds and the indexed reads in both loops. The names are local, so no callers or bindings refer to them.

There are no new edge cases. Indexing `LoadPatterns[0]` still assumes at least one pattern exists. The `First` call still throws when no hold matches, as its comment warns. The rename leaves both as they are. Because the change is purely mechanical, no new test is needed. A compile check is enough, plus any existing test that confirms a new pattern gets one empty, light hold and tank for each one in the first pattern.